The weapon animation controller no longer matches the shared game-state enums. The reloading, weapon-change, aim, move and ground states it checks use member names that those enums no longer have, so the client probably fails to build. I want the controller to use the current member names and keep its behaviour exactly as it is: cancelling reloads during a QTE fight or result, choosing movement and reload animations, blending the reload layer, and picking sway settings. This matters because the client cannot ship until it builds against the shared definitions, and the animations must not change when it does.

Right now the controller reads several enums from the common game state and compares against members such as Reloading.State.None, ChangingWeapon.State.None, CharacterState.Aim.true_aim, the lowercase Move values walk, run and idle, Ground.air, and the reload members ReloadFull, ReloadOneByOne, ReloadOneByOneBegin, ReloadOneByOneSingle and ReloadOneByOneEnd. The shared enums now use different names, and the other client code that consumes them is moving to the same new names, so this file has to follow. Probably none of these references resolve any more, which blocks the build.

The fix is a straight mapping from old names to new ones, with no change in logic. The "nothing happening" value in both Reloading.State and ChangingWeapon.State becomes Inactive. Aim.true_aim becomes Aim.Aim. The Move members become Walk, Run and Idle. Ground.air becomes Ground.off. For reloading, ReloadFull maps to Full, ReloadOneByOne to Default, ReloadOneByOneBegin to Begin, ReloadOneByOneSingle to Cycle and ReloadOneByOneEnd to End. The HUD code gets the same treatment, with Default and Begin taking the place of its old reload checks, so my mapping agrees with it. I could add aliases in the shared enum instead. That would only leave two names for each value and hide the mismatch, so I am updating the references.

The part that needs care is the layer-weight check, which decides "not reloading" with currentState.reloading < Reloading.State.Default. Its comment says it relies on enum order. The rename only holds if Default has the same place relative to Inactive, Begin, Cycle, End, Full and Fire that ReloadOneByOne had before. I still need to look at the member order in the shared Reloading.State definition to confirm this, because a reorder would quietly change when the reload layer fades out. The comment there still names ReloadOneByOne, which is worth fixing.

The ground check in the walk case is the other condition to read closely. It plays the idle state whenever ground != off and plays the walk state only when off. Ground now also has an on and a just value, as the sound code shows. Mapping air to off keeps the condition exactly as before, so I am not changing its meaning here. The sway block keeps its ternary on state.aim == Aim.Aim inside a branch that already requires aim. I only rename it and leave the restructuring alone, so the behaviour stays the same.

Beyond this file, every other consumer of these enums has to move together. That includes the first-person state handling, the IK check that now compares against Inactive, the knife and grenade edge triggers, and the jump and landing sounds. Any code that stores or serializes these enums by numeric value also needs a look, since numeric reads would be affected if the shared definitions were renumbered.

A test should check behaviour, not just that the code builds. A QTE fight or result should set reloading to Inactive and changingWeapon to Hide. A non-Inactive weapon-change state should take the show/hide path. Each reload state (Full, Default, Begin, Cycle, End) should drive its matching animation, with the ReloadOneByOne bool set to false for Default and true for Cycle. The reload layer should stay off for every state ordered below Default. Walking while on the ground should play idle and walking while off should play walk. Aim should select aimSway, and idle or walk without aim should select walkSway.